When the digital inbox action skips an attachment and clears that message's errors and warnings, it also wipes the errors and warnings gathered from earlier messages in the same run. Those earlier problems should still be reported at the end of the run, not silently lost.

In ProcessInboxMessageAttachment, the path that ends in returning false calls _modelController.Model.ClearErrorsAndWarnings(). The intent is to drop whatever this one attachment added, but the model's Errors and Warnings collections are shared across the whole run. Clearing them throws away everything earlier messages recorded too, so the final report understates what went wrong. I'd rather not change ClearErrorsAndWarnings itself, since other callers probably rely on it clearing everything. The smallest fix is to snapshot Model.Errors and Model.Warnings with ToList() before the try, then put those entries back right after the clear.

One edge case: if Model and _modelController.Model are not the same object, the restore would go to the wrong place. That still needs a look. The catch path doesn't clear anything, so it needs no change. A test should process two messages where the first records an error and the second takes the clearing path. It should then check that the first message's error and warning survive and that the second message's entries are gone.